The Read and Write overrides in the HPStreams stream classes copy their parameters into redundant local aliases (extra references to the caller's buffer and duplicate copies of count) before using them. This makes the code harder to read and review. The request is to tidy these methods so they work directly on their parameters, with no change in behaviour.

In Read, the method assigns buffer to a local outBuf and writes the received bytes through that alias at i + offset. Write does the same with inBuf and keeps a separate int bufferSize that equals count; bufferSize sizes the temp array and feeds the ulong bufSize passed to Dot4StreamsInterface.Write. None of these locals is ever reassigned. An array alias points at the same object, so removing it changes nothing. I can use buffer and count directly. The temp-buffer copy stays, because its comment says it is there "so we don't mess up anything". The comment stays too.

The Legacy USB and comp-shim stream classes have the same pattern (returnBuffer, count2), so I'm cleaning them up together. In their Read methods count2 is the ulong passed by ref to ReadBulk, so I'm renaming it rather than dropping it. A regression test should cover both directions with a nonzero offset and check that exactly count bytes land at buffer[offset..]. It should also check that Read's return value is unchanged.